Two things feel abrupt in play. When the ball passes an arrow, the arrow disappears the instant it is used instead of playing a short finishing animation first. The life and energy bars also snap to their new width almost at once instead of easing toward it. Arrows should play their finish clip and only then go away, and the bars should close the gap smoothly frame by frame. The level job tests currently pin the old instant behaviour and need to describe the new one.

Life_Energy now lerps each bar by Time.deltaTime * Speed each frame, not by Time.time * Speed. With the fixture's Speed of 1, a bar would cover only a tiny share of the gap per frame, so any test that waits for the bars to settle would probably time out or read a half-grown bar. I am raising bars.Speed to 10 so the bars still converge quickly, but through a real per-frame ease rather than a factor that quickly passes 1.

Arrow no longer destroys itself at once. It calls Destroy with a delay equal to the length of its first child's "ArrowDone" clip. So the arrow helper must add that clip to the child model, which already holds "Arrow" and "ArrowShow". If it is missing, the lookup by name probably fails and the arrow never gets scheduled for destruction. I am giving the clip 0.3 seconds.

In the machine scenario, the first arrow is still alive right after activation and should be playing "ArrowDone". I still need to check that Arrow actually starts that clip, not just reads its length. After the existing Engine.Run(0.5f), which is longer than 0.3, Assert.False(first) should hold. That relies on the Unity object's bool check reporting destroyed objects as false. For the second arrow, the old 0.04-second wait only worked because destruction was immediate. It has to exceed the clip length now, so I am using 0.4 seconds. The tests should pin both halves: the arrow is present and finishing, then it is gone once the clip has played.